The touch and pen data types in the Measurements code expose members with meaningless names such as amc, als, alv, a(...), alg, B, C and A(). Every consumer, from calibration forms and the dump writer to the line and speed measurements, has to guess what each one holds. Please give these members descriptive names so that callers read clearly and are less likely to misuse a field.

In this file the line-accuracy output and the speed report both read `frames[i].amc` to get a frame's time. The doc comment on the frame type says that field is the report timestamp in units of 100 µs. The code divides the difference by 10.0 for the printed column and by 10000.0 for the duration in seconds. The name tells a reader none of that, so the arithmetic looks arbitrary. I am renaming the frame's timestamp to `Timestamp`, the touch point's `als`/`alv` to `ContactId`/`Tip`, the lookup `a(int)` to `FindContact`, the pen report fields to `X`, `Y`, `Tip`, `InRange`, `Pressure`, `Barrel`, `Invert`, `Eraser`, and `A()` on the event args to `GetReport()`. I am keeping the fields public rather than wrapping them in properties, so the change stays a pure rename and behaviour does not move.

Here only the six timestamp reads change. The scaling, the zero-duration check that throws, and the `time > 0` guard stay exactly as they are. Because these are public members, every consumer must be updated in the same change or the build breaks. That covers the calibration stroke collector, the diagnostics form, the CSV dump writer, and probably other callers I still need to search for. Reflection or serialization by member name would not show up at compile time, so that also needs a check. A test should confirm that the speed report's duration and per-step times, and the CSV columns, are unchanged for a fixed set of frames.